The port-selection code in the GunControl serial-port dialog is hard to follow because its locals have meaningless names like text, text2, flag and value. Readers have to trace each one to learn that it is a port name, a WMI instance name, an "is this an FTDI adapter" flag or a combo-box display string. I want these renamed to say what they hold, in the port listing, the WMI port-to-instance map and the query/connect path. Behaviour must stay exactly the same. Clearer names make later fixes in this dialog less error-prone.

Today the port-list loop pulls each entry from portNames into a local called text. It checks it with IsFtdiPort into flag, and builds a display string called value that appends "(FTDI)" for adapters. A RadListDataItem is then created with value as the display text and text as the value. The WMI loop reads InstanceName into text and PortName into text2, then adds them to portInstanceNames keyed by text2. The connect handler reads the selected item's Value into text and passes it to QueryPerfRevision.Start. On success it stores it in AppSettings.Data.ComPort, and on failure it puts it in the error message. None of these names says anything about what the variable holds.

I am only renaming locals: portName, isFtdi, displayText, instanceName and portName again. I am not extracting helpers or changing how adapters are ordered or deduplicated, because the aim is readability with zero behaviour change. The existing comments flag two oddities. FTDI ports end up in reverse of GetPortNames order, and a repeated PortName makes Add throw so the catch empties the whole map. Fixing either is a separate decision, so I am leaving both as they are.

Reusing portName in three methods is fine because each is a local in its own scope. The WMI loop is the one place I have to be careful. Add takes the key first, so the call must become Add(portName, instanceName) and keep the PortName→InstanceName mapping. Swapping those would silently invert the map. The RadListDataItem constructor argument order also has to stay display-then-value. The comparison against AppSettings.Data.ComPort must still use the raw port name, not the display string.

These are all method locals, so nothing else in the project needs to change. A regression check should confirm four things: FTDI ports still show "(FTDI)" and sit at the front, the saved ComPort is reselected, the selected value passed to QueryPerfRevision.Start is the bare port name, and portInstanceNames is still keyed by port name.